The code that applies a special parameter value to tree nodes no longer builds against the current tree-item type enum and the directory node API. The enum members are now plain names such as Parameter, Directory and Separator, and a directory's recursive node listing is exposed through an interface-typed collection. This file needs to build again, and setting a special value must keep behaving exactly as it does today.

The method switches on iNode.treeItemType. A parameter node gets setSpecialValue directly. A directory node has its descendants collected through getAllTreeNodesInDirectory(true), and only the parameter nodes among them are updated. A separator is ignored. The case labels still use the old member names CParameterTreeNode, CDirectoryTreeNode and CSeparatorTreeNode, and the directory listing is assigned to a concrete List<IBaseTreeNode>. Elsewhere, callers of the same enum now compare against Parameter, Directory and Separator, so these old names probably no longer exist. The listing probably now returns an IList.

I am renaming the case labels and the inner type check to the new member names. I am also typing the local as IList<IBaseTreeNode> rather than casting the result back to List, because the loop only enumerates it and a cast could fail at runtime. Behaviour should stay the same: nested directories still raise no event of their own, and the cast to CUdoParameterTreeNode still runs only after the type check. A test should set a special value on a directory that holds parameters, a subdirectory and a separator, and check that exactly the parameters change.